This image utility class has three problems. Thumbnails for timeline media are cached under the source file's name alone. Two different files that share a name but sit in different folders therefore end up showing the same thumbnail. Converting a System.Drawing bitmap to a WPF image source leaks a GDI handle on every call, which can eventually exhaust GDI resources in long sessions. Loading an image from an empty or null byte buffer hands back a half-initialised BitmapImage instead of a clear "no image" result. I want each source path to get its own thumbnail, the conversion to release its handles, and an empty buffer to give back nothing.

Right now GetMediaThumbImage builds the cache file name from Path.GetFileName(imgPath) and puts it under TimeLineCachePath/ProfessionalTrackMedia. The doc comment even says two sources with the same name in different folders share one cached thumbnail. That collision is the bug. I could mirror the source directory structure inside the cache, but that gives deep paths and awkward characters. Prefixing the name with MD5Utl.GetMD5String(imgPath) over the full path keeps the cache flat and unique per path. It also keeps the readable original name for debugging. Existing cached files named the old way simply stop being found and get regenerated, which is acceptable. I'll update the doc comment to describe the new keying.

In the bitmap conversion, bitmap.GetHbitmap() is passed straight into Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so the HBITMAP is never freed. I'll hold the handle in a local and release it with gdi32 DeleteObject in a finally block, so it is freed even when the conversion throws. That needs a DllImport and the System.Runtime.InteropServices using.

For the byte-buffer loader, the existing comment admits that with an empty buffer the BitmapImage is returned after BeginInit with no EndInit. Callers then get an object in a broken init state. I'll return null right after reading the buffer when it is null or has zero length, before BeginInit. The inner non-empty check becomes redundant. I'll leave it in place and just fix its comment. Callers probably already handle a null image source, but it's worth a quick look at how they use the result.

Tests should pin down a few things. Two files with identical names in different folders must produce different thumbnail paths. The same path must map to a stable name across calls. An empty or null buffer must yield null. The HBITMAP fix is hard to unit-test directly. A loop of many conversions while watching the process GDI object count would show the handle count no longer growing.